The simplification engine's scrubbing code carries noise that makes it harder to read and review. The unlinked-pipe check re-reads a link's endpoints from the connection table with string casts, even though those endpoints are already at hand. Link-count results are cast to int when they already are int. Sibling engine files have the same kind of clutter. I want this tidied with no change in behaviour, so later changes to the scrub logic are easier to follow.

In the pipe scrubbing loop, when `removeUnlinkedPipes` is on and the pipe is not yet in `pipeset`, the code calls `isUnlinkedPipe` with `(string)linkConnectionInfo[pipeId][0]` and `[1]`. Earlier in the same loop there are probably `fromNodeId` and `toNodeId` locals taken from those same entries. Passing the locals removes a second lookup and two casts. Before relying on that, I need to confirm the locals really come from `linkConnectionInfo[pipeId]` in that order and are not reassigned before this point. Otherwise the substitution would quietly change which nodes are tested. I am not adding caching or refactoring the loop, because the goal is a no-op cleanup.

The `(int)` casts on `GetNodeConnectedLinkCount` appear in the removal-bookkeeping branches and in `isUnlinkedPipe`. Dropping them only compiles if that method's return type converts implicitly to `int`, so the compiler itself rules out a return type that needs a narrowing cast. The comparisons against 0 and `> 1` and the `InvalidDataException` paths stay as they are. The sibling files get the same treatment: doubled float/double casts, `(int)1000` literals, throwaway temporaries, and fully qualified `ColumnTypes` names. One detail there is that `checkNetworkType` now decrements its own parameter, which is harmless for a value-type `int`. For tests, existing scrub runs should produce identical `DeleteSet` contents. A focused case with a pipe whose two end nodes each have one link should still be flagged, and a pipe with an end node that has more than one link should not.